The store decides when to refresh, and how to date its placeholder data, by reaching past the CRM component. It reads the CRM component's raw expiry flag and the application's server clock directly, in several places. So the rule for "the store should refresh now" and the clock the store uses are spread across the store instead of being owned by the CRM component that supplies the configuration. I want the CRM component to be the single source for both, and the store's handful of StoreData constructions to share one way of getting their world. Store behaviour must stay exactly as it is today.

Today the store has two handlers, Crm_CrmRefreshAttempted and Instance_AppFocusGained. Each checks CRMComponent.Instance.ConfigExpired and calls RefreshStore when it is true. RefreshStore and SetStoreData both take GameApplication.Instance.ServerTime, rebuild it as a UTC DateTime to the second, and put that DateTime's ticks, cast to int, into the seconds_to_server_time field of an empty placeholder JSON. That placeholder has empty items and local_items and an empty promo object. Every StoreData, including the one built in RaiseStoreRefreshed, is given the World property directly.

The problem is one of ownership, not a wrong result. Two questions belong to the CRM component, because it manages the configuration the store reads: whether the readers of that configuration should update, and what time they should date their data with. The store answers both itself, and only because the CRM component happens to expose ConfigExpired and the application happens to expose ServerTime. If either rule changes, every call site in the store has to change with it. I will give CRMComponent an instance property, ShouldUpdate, and a static property, Time. The store will then ask the component rather than peeking at its internals.

I could instead make the store call ConfigExpired through a private helper of its own. That would keep the decision inside the store, which is the thing I want to move. Putting ShouldUpdate and Time on the component means any future reader of the configuration gets the same answer. For now ShouldUpdate simply returns ConfigExpired and Time returns GameApplication.Instance.ServerTime, so nothing observable changes. Time is static because the server clock does not depend on a particular component instance. I also route the four StoreData constructions in the store through a private GetWorld that returns World. That gives one place to change if the world the data belongs to ever needs to be resolved differently.

The edge cases carry over unchanged. Time still depends on GameApplication.Instance being available, exactly as the direct read did. ShouldUpdate is true exactly when ConfigExpired is true. The placeholder JSON keeps every key StoreData reads, so HasPromo stays false. I am deliberately not changing the date arithmetic, the placeholder's shape, or the memory handling around the native call in RefreshStore. Any other code that reads ConfigExpired or ServerTime for the same purpose probably wants the same treatment, but that still needs a look.

A test should pin down that the behaviour is identical. Raising the CRM refresh-attempt event or the app-focus event should call RefreshStore when the configuration has expired, and not call it otherwise. SetStoreData with null or empty input should produce placeholder data whose seconds_to_server_time comes from the server time. Data and the StoreRefreshed arguments should carry the store's own World.